When the receiver tracks Galileo on the E1BC signal only, with E5a and E5b excluded, the Galileo indicator in the position view does not turn green, so the user is told Galileo is not in use when it is. In the heading view, the course-over-ground value also appears on the wrong row, next to the rate-of-turn label, while the ROT value sits beside COG. Both displays should match what the receiver is doing. Galileo on E1BC alone should light the indicator, and each heading value should line up with its own label.

In the heading designer, textBoxROT sits at y=187 and textBoxCOG at y=205, both at x=93. The readings are therefore swapped against their labels, and the COG box is probably one row below labelCOG. The fix is to swap the two locations: COG goes to 187 and ROT to 205. To pin this down, the heading test should check that textBoxCOG's Top is within about 5 pixels of labelCOG's Top. Checking the position against its label, rather than asserting a fixed coordinate, means the test still holds if the layout moves as a whole.

The Galileo indicator is harder. The status data exposes bSystem_E1bc and bSystem_E5a. Probably the logic that picks the image for pictureBoxGALLED only looks at the E5a flag, or at something tied to it, so E1BC-only tracking never turns it green. Once that logic also accepts E1BC, I need a test that drives the rig into that state. It should enable Options.Galileo, send $JSIGNAL,EXCLUDE,GALE5A,GALE5B, let the receiver settle, call ResetSTATUpdateData so stale flags do not count, and wait until bSystem_E1bc is true and bSystem_E5a is false. Only then should it check the picture box.

Checking which image the picture box holds is the awkward part. The indicator resources look alike, so comparing pixels cannot tell green from off. The generated Resources class also probably hands back a fresh Image on each access, so reference equality does not work either. My approach is to swap a ResourceManager wrapper into the private static resourceMan field of PM3.Properties.Resources, using reflection. The wrapper passes every lookup through to the real manager, and when the result is an Image it sets the Image's Tag to the resource name. The test can then wait until Image.Tag equals "green_indicator".

The original manager has to be put back in a finally block, so later tests in the run do not keep the wrapper if an assertion fails. GetString also passes straight through, because strings still have to resolve normally. The wrapper only affects images loaded after it is installed. That is fine here, because the indicator image is set again when the status update arrives.